In the email forwarding configuration dialog, when no forwarding rules exist yet and the user types a first address into the recipients box, the entry doesn't produce a saved rule with that address. Typing the first address should start a rule, so that pressing OK stores it and forwarding actually gets configured.

The dialog keeps its rules in rulesDatagrid. With no rules, the only row is the grid's placeholder for new entries, and nothing is the current cell when the form opens. Typing into recipientsListTextbox then adds a rule, but it probably lands as the current row with empty cells instead of holding the address, so OK saves nothing useful. I could special-case an empty grid in the text-change handler. Setting the current cell to the placeholder row's first cell during form setup, next to the existing radio CheckedChanged calls, is simpler. Then a rule added by typing goes in ahead of the placeholder. How the text handler adds rows still needs a look to confirm this is enough.

The test should open the form, type a single character and then the full address, as a user's keystrokes would, and press okButton. It should then assert that AppSettings.AllForwardEmailGroups holds exactly one ForwardEmailGroup whose DestinationAddresses is just "ops@example.org". Typing more than once checks that later edits update the same rule and don't create a second one.